Read queries through the SQLite wrapper cannot take parameters. Only the statement-running method accepts values for `?` placeholders. The row-returning `ExecuteQuery` takes a bare SQL string, so any caller that wants to filter by a value has to splice that value into the SQL text itself. That breaks on quotes and is easy to get wrong. The wrapper's `SendQuery` has the same limitation. I want `ExecuteQuery` and `SendQuery` to accept values that are bound to the `?` parameters in order, as text, just as the non-query method already does. Existing calls without values should keep working unchanged.

Today `ExecuteQuery(string query)` opens the database, prepares the text and then steps through the rows into a DataTable. The non-query method beside it already takes a `values` array. After preparing, it loops over that array and calls `sqlite3_bind_text` for each value at index i + 1, with -1 for the length and SQLITE_TRANSIENT so SQLite copies the UTF-8 bytes. So the binding logic exists, but it lives only on the non-query path. That is why reads have no parameters.

Rather than copy that loop into `ExecuteQuery`, I'll move the binding into `Prepare`, so both callers share one place. `Prepare` will take the values and bind them right after `sqlite3_prepare_v2` succeeds. `ExecuteQuery` gains `params string[] values`, so existing single-argument calls still compile and pass an empty array, which binds nothing. One thing needs care: `ExecuteQuery` already has a local named `values` for each row's objects, and it would clash with the new parameter. I'll rename that local to `row`. `Prepare` returns zero when the text holds no statement. The binding loop would then run on a zero handle whenever values are passed, so I need to check whether `sqlite3_bind_text` tolerates a null statement, or skip the loop when the handle is zero. Binding stays text-only. SQLite's type affinity handles numeric columns, so comparisons against INTEGER columns should probably still work, but it's worth confirming.

The wrapper's `SendQuery` also needs a `params string[] values` passed through to `ExecuteQuery`. Its debug log still prints only the query text. Callers building SQL by concatenation can then move to placeholders, though that work sits elsewhere. A test should cover three things: a parameterised SELECT returns the matching row, a value containing a quote round-trips, and a call with no values behaves as before. A further check that the non-query path still binds correctly after the move would guard against a refactoring slip.